The weight-info lookup for express single printing builds its query by pasting the stock list and wave bill number list straight into the SQL text as quoted literals. Those values should reach the database as bound parameters like the other filters (company, consignee, dates), so list values are never part of the query text itself. The query results should not change.

Right now the query is built with string.Format. StockList is dropped into every "a.StockID in (...)" and into "c.ConsigneeID in (...)" as a preformatted string such as 'S1','S2'. A non-blank WaveBillNoList is wrapped as " AND a.WaveBillNo in (...) " the same way. A whitespace-only wave list becomes empty, and that has to stay true. CompanyID, ConsigneeID, ConsigneeType and the dates already go through GetDBParamString, so only the lists are spliced in. My plan is to turn each quoted list into numbered placeholders like @StockID0,@StockID1 and @WaveBillNo0,@WaveBillNo1. I collect their parameters in a List<IDbDataParameter>, append the existing arPara, and pass the combined array to ExecDataSetQuery. Escaping the literals more carefully would keep the values in the SQL text, so it doesn't meet the goal. I still need to check how the helper strips quotes and splits the incoming list, since callers pass values like 'S1'.

The parameter order follows build order. The wave parameters come first, then stock, then the existing ones. The test should pin that down. For the first query it expects the placeholders to appear twice each and the consignee filter to reuse the stock placeholders, with the leading values W1, W2, S1, S2, C01. The second query is the one with a blank wave list. There the test checks that no WaveBillNo filter appears and that the values are S1 followed by the old C01, K1, 0 and the two dates.